The method that loads demand shipments into the shipments grid keeps its stream in a variable called `inventorySchedule`. The name is misleading: it suggests inventory schedule data when the stream actually carries shipments. Rename it so readers and maintainers are not confused about what is being read.

The method asks `dataFileReader` for the "DemandShipments" stream. It reads that stream into `dsShipments` with the schema, and then binds the "Shipment" table's default view to `dgShipments`. The local holding the stream is named `inventorySchedule`. That name is probably left over from similar inventory-loading code. It suggests the wrong data, and anyone maintaining the close logic could mistake which stream is involved.

I'll rename it to `shipmentStream` everywhere it appears: the declaration, the `GetData` assignment, the `ReadXml` call, and the null check, close and reset in the finally block. Behaviour stays the same. The stream is still closed in the finally block even if `ReadXml` throws, and the null check still covers a failed `GetData`. It is a purely local rename, so nothing outside the method is affected. There is no new behaviour for a test to pin down beyond the grid still loading shipments as before.